Several window test classes each carry their own copy of the same helpers: a synchronization context that queues posted continuations, a pump loop that runs them along with window messages, a solid-colour bitmap builder, an STA runner, and code that restores settings. The copies have already drifted in small ways, such as doc comments and pixel formats. They should live in one place so every test uses identical behaviour.

In SettingsTests I have a private PumpContext. It queues Post calls so that continuations run on the test's thread rather than on Mono's WinForms context thread, which may already be gone. Next to it is a Pump(Func<bool>) that drains that queue, calls Application.DoEvents and sleeps 10 ms until done or ten seconds pass. TrayJobsTests has essentially the same pair. OverlayJobsTests has its own Sta runner, a Plain bitmap and an Any binding-flags constant, and TrayJobsTests has a Solid. I'm moving all of these into one static TestSupport class and bringing them in with a static using, so call sites such as Pump(...) keep compiling without change. The shared Pump gets an optional seconds parameter that defaults to 10, so existing callers keep the ten-second limit.

In this file I only need to delete the two private members and add the static using. Pump keeps checking whether SynchronizationContext.Current is a PumpContext, and the tests probably install it by that name, so the nested type has to stay internal inside TestSupport. Beyond that, I still need to check that no remaining private helper in this class collides with an imported name such as Any, Solid or Changed, because that would shadow the shared one or make the call ambiguous. The existing settings tests should keep passing unchanged.